Enemies spawned in the world test harness cannot chase anything: their brain has no states, so the navigation-based movement is never exercised. We need a test showing an enemy with a target walks to the hero, holds still while frozen, and resumes after unfreezing.

Right now the test enemy factory gives each EnemyActor a bare AIBrain prefab with no states or actions. Setting a target on the brain therefore does nothing, and the chase-through-navigation path that real enemies use goes untested. I plan to build the brain prefab on AIActionMoveTowardsTargetUsingAvoidance, add AIBrain to it, and register a single "Chase" state that runs that action. This keeps the real movement action and navigation systems in play rather than a hand-written mover that would bypass them. The detect decision is skipped, and the test assigns CharacterBrain.Target to the hero directly, mirroring what that decision does.

The test spawns a speed-100 Bat at (300, 0) in an arena. After one second it should sit around x 190–215 with y unchanged. After FreezeAllEnemy and half a second more, x must not move. After UnfreezeAllEnemy and three more seconds, it should reach roughly x 0–5, next to the hero, without overshooting.